Three cache and login problems need fixing. Downloading another club's squad replaces our own club's stored team members. Downloading hot matches across all seasons (season 0) deletes older cached matches of a season that the server's pick leaves out, so season views lose rows. Session and logout requests send their arguments unencoded, so a token like "fan+1" reaches the server as "fan 1" and two accounts merge. The wanted outcome: our own members stay, season matches stay cached, and reserved characters reach the server unchanged. Tests should lock in all three.

In the match repository, `DownloadHotMatchesAsync` takes everything `GetHotMatchesAsync(seasonId, teamId)` returns and hands it to `DbSync` as the stored side. The local pick follows local time rules and the server's pick may differ, especially with `seasonId` 0. So a cached row missing from the server's list is probably treated as stale and deleted. I will keep only the stored hot rows whose `Id` is in the downloaded list. That way only downloaded matches take part, and nothing the server left out is touched. Dropping the sync entirely would stop updates to matches that are already cached, so I prefer narrowing the stored side. The test downloads all of season 10 and expects 10 matches. It then runs the hot download with 0, 0 and expects season 10 still to hold 10.

In the team member repository, `DownloadAllAsync(clubAlias)` swaps `appOptions.ClubAlias` for the request but always syncs against `GetAllAsync()`. As far as I can tell the table has no club column, so a filtered sync isn't possible. When `clubAlias` is non-empty and differs from our own alias, I will return the API list without syncing. The test stores an extra member with `Id` 999 and downloads "fcb". It expects the returned count to equal the own squad's count, which the fake server probably gives. It also expects `GetAllAsync` to still hold the own count plus one.

The session code formats `token`, `deviceId` and `deviceId2` straight into the query string, and logout does the same with `sessionId`. A "+" therefore decodes to a space on the server. I will wrap each argument in `WebUtility.UrlEncode`. A null argument then formats as empty, which is what the query string already received. The test checks that "fan+1" and "fan 1" get different `UserId`s and that repeating "fan+1" gets the same one. While in these methods, I'll put every `WebClient` in a `using` so it is disposed.